In the in-game test scene, a rival's body is only a narrow box, much narrower than its lane. A runner who stands between two neighbouring rivals therefore slips through the gap untouched. The real game does not allow that: a row of rivals is a wall except at its holes. Tests that pass only because of that gap prove nothing about real play. The scene should make each rival as wide as its lane. The tests should show that a runner between two neighbours loses at the row, and they must no longer rely on the gap.

The scene builder gives each rival's Badplayer a 6-wide box, so it reaches only ±3 from the lane centre. The zones in front of it, vincDreta, vincEsquerra and zonaAccio, are already laid out with width = Lane - 2. That leaves a strip between neighbouring rivals where a runner meets no collider at all. The comment about the field edges even leans on this: the runner can stand in an outer lane "but not pass beside an outer rival (box ±3)". I will make the rival's box the same Lane - 2 width as its zones by moving the width calculation above the Box call. The edge comment then changes too: an outer rival's box now reaches the solid "fora" faces at ±62.

The smaller alternative is to keep the thin box and add an invisible blocker between rivals. That would give two kinds of collider for one idea and break the rule that the rival's box is what the runner meets. The scene already defines the lane width once, so reusing it keeps the prefab consistent.

With a wall in place, several tests in this file were quietly using the gaps. The steering and drift test holds RightArrow for half a second after a one-second wait and then waits 2 more, which takes it well into row 0. On the nearest layout the runner meets row 0's zones 1.9 s in, so I shorten everything to finish before then: wait 0.5, steer for 0.2, release, then drift back for 0.6. The expected sideways speed follows from the number of steering frames, so 26 × velTornada becomes 11 × velTornada. The assertion that releasing takes away one velTornada, and the final x of 0, stay as they are. The "NO POTS" test likewise drops its wait from 2 to 1.5 so that holding the arrow does not run into the row.

The hole test currently places the runner at the hole's x and holds the arrow that points toward the centre. That probably only worked because drifting sideways landed the runner in a gap rather than on a rival. Now a sideways move inside a one-lane hole hits the neighbour. To keep the runner in its lane, I tap the outer arrow every other frame: one frame steers out and the next drifts back, which cancels at mass 100. The loop presses the outer arrow until the runner passes FinZona(0) + 5, with a cap of 100 iterations so it cannot hang. It collects the log and asserts "FIN ZONA" appears and that Caracter.mort is false. I rename the test to say what it now does.

I also need a test that pins down the new behaviour directly. Among row 0's "malo" transforms, I pick one that has a neighbour exactly 14 further along x. Each frame until Caracter.mort, I place the runner at that rival's x + 7, halfway between the two. I then assert the log contains "ExternalCall finPartidaMuerto" and that Caracter.rivalActiu sits under contMoure_0, so the loss happens at row 0 and not somewhere later.

The edge cases are layouts where no two rivals are adjacent, in which case First would throw. I am relying on level 1's row 0 having such a pair. The placement is also repeated every frame, so drift cannot carry the runner back into a lane centre before the collision.